The home scene's scripts compare raw numbers and strings for physics layers, tags, minute and day thresholds, coin limits and name lengths. The same value turns up in several files, so a change to one is easily missed. These values should be named in one shared place, with behaviour unchanged.

This marker script puts itself on layer 14 in MoveBegin while it is dragged and back to layer 0 in MoveEnd. The comment there says the same, but nothing in the code says what those layers mean. Other home-scene scripts use 9 for the meal layer and compare against "BottomPlane" and "Field" tags. So layer numbers are magic values spread across the project, and if the layer table changes, a fix has to hunt them down one by one.

The shared HomeSetting now carries an ObjectLayer enum, so I cast its Attractor and Default members to int here rather than adding a private constant to this class. That keeps one source of truth. I need to confirm that Attractor is 14 and Default is 0, or behaviour shifts silently. A test should check that the layer is 14 while dragging and 0 after release, and that the y lift to 2 in MoveEnd is unaffected. The stale "layer 14" comment can stay, or be reworded to name the layers.